Tower abilities never make it in or out of the tower XML. The abilities section is never read, saving writes nothing for a tower, and the ability map is never set up, so adding an ability on a fresh tower fails. Towers defined as anti-air or with a damage pulse therefore lose those abilities when loaded or saved. I want each tower's abilities and attributes to round-trip through its XML node. Game code should also be able to ask a tower's attributes whether it is an air tower, whether it has a damage pulse and what that pulse's time, range and value are, and get the squared attack range.

Right now TowerAttributes declares abilitiesDictionary but never creates it, and its own comment admits that AddAbility and RemoveAbility need it set first. ReadAbilitiesFromXML and WriteAbilitiesToXml are empty. WriteToXml is empty too, so even the attributes that ReadAttributesFromXML knows how to read (damage and the rest) are never written. The cached sqrAttackRange field exists but nothing exposes or fills it. The fix starts with initialising the dictionary at its declaration. That costs almost nothing and removes the null case everywhere, which is simpler than lazily creating it inside AddAbility.

For reading, I want each ability stored as an Ability child under the abilities node, with an integer "type" attribute holding the TowerAbilityTypes value. Common.ReadData leaves the value untouched when the attribute is missing, so I start the type at -1, and a missing or unknown type falls through the switch. I switch on the enum to build AntiAir or DamagePulse, then call the ability's own ReadFromXml and add it through AddAbility keyed on ability.Type. A reflection-based factory is the other option, but with two concrete abilities an explicit switch is clearer. Types with no class are skipped silently rather than throwing, so data written by a newer build doesn't break loading. A null abilities node also returns early, because older tower nodes may not have one.

Keying on ability.Type means TowerAbility needs an abstract or virtual Type property, with AntiAir and DamagePulse overriding it. DamagePulse is a new class with time, range and value, read and written as attributes. The GameHelper and UIHelper subclasses are getting Type overrides too, probably for the same kind of dispatch. Writing is the mirror of reading. WriteToXml uses Common.ForceCreateNode for "Attributes" and "Abilities", so writing twice replaces the old children instead of piling up duplicates. Each ability gets a fresh "Ability" child, stamped with its int type through WriteNode before the ability writes its own fields. WriteAttributesToXml probably needs a look to make sure it writes the same attribute names the reader expects.

For the accessors, SqrAttackRange lazily computes attackRange squared and caches it. That cache goes stale if attackRange changes later, so I should check whether anything mutates attackRange after load. AirTower and HasDamagePulse are ContainsKey checks. The DamagePulse getters cast the dictionary entry and will throw KeyNotFoundException when there is no pulse, so callers must test HasDamagePulse first.

Tests should pin down a round trip: a tower with AntiAir and a DamagePulse with distinct time, range and value is written and read back into a fresh TowerAttributes, and afterwards AirTower, HasDamagePulse and all three pulse values match. Writing twice to the same node should leave exactly one Attributes and one Abilities child. An unknown type value and a missing abilities node should both load without error, and a new TowerAttributes should accept AddAbility without a null reference.